The depot service misreads the API's replies. Listing depots and fetching one depot treat only a 500 as failure, so a 401, 404 or 400 with an error page gets parsed as data, and a body that is not JSON throws. The three write calls count anything except 404 as success, so a rejected request can report that it worked. Listing by site also sends the site name as-is, so names with '&', '#' or '+' reach the server changed. Any error status should count as failure, and the site should arrive exactly as given.

Right now every call in this depot service decides failure by comparing response.StatusCode.ToString() with one name. In get and getbyid that name is "InternalServerError", so any other status, 401 and 404 included, goes to JsonConvert.DeserializeObject. For get, an HTML or plain-text error body that is not a JSON array throws instead of giving an empty list, as the doc comment warns. The three write methods return 1 when the body is non-null, non-empty and the status is not "NotFound", so a 400 or 401 with a message body is reported as success.

The cause is that each check lists one failing status by name instead of asking whether the reply succeeded. I could add more names such as "Unauthorized" or "BadRequest", since the code already compares strings, but that list never ends and stays fragile. response.IsSuccessStatusCode covers the whole 2xx range in one test. It also fits what the other services are moving to in the same change: site, user card and tanker. So every branch here will use it, and the success path stays as it is.

The second problem is the query string. get builds "Depo/get?site=" + site, and the existing comment warns that site must not contain & or #. Rather than keep pushing that rule onto callers, I'll pass the value through Uri.EscapeDataString. That function throws on null, and today a null site just becomes an empty parameter, so I'll escape site ?? "" to keep that behaviour. Escaping also protects '+' and spaces, which the server would otherwise decode differently. getbyid takes an int, so it needs no change there.

There are edge cases to keep in mind. A 204 or other success with an empty body still fails the write methods' empty-string check, so those calls won't return 1 for it. That is unchanged and I'm leaving it alone. An empty successful body in getbyid still deserializes to null, while an error status gives a new default DepoModel, so the doc comment should still say callers must handle both. The doc comments for get and getbyid now describe "an error status", not a 500. The old remark about unescaped site goes away. I haven't checked the else branches of the write methods here, and I'd confirm they return 0 rather than something callers don't expect.

Tests should use a stub HTTP handler. A 401 with a non-JSON body should make get return an empty list without throwing, and getbyid return a default DepoModel. A 400 with a message body on each write method should no longer give 1. A 200 with a JSON array should still deserialize. A site such as "A&B #1" should reach the handler as one escaped site parameter, and a null site should send an empty value rather than throw.